Several shared names in the common library are hard to read or misspelled. The business-date field on Systemp is called `gamedne`, though its doc comment says it is the 营业日期 (business date). The parameter reader on DtV is called `U810F`. The business-query form's initial load method is `OldDateQyery`. Anyone reading or extending the code cannot tell what these do from their names. I want each renamed to something readable, with no change in behaviour. Every caller, including the tests that reach the form's private method by name, should keep working.

Systemp holds the business date as a static string, `gamedne`, set from today's date in yyyy-MM-dd form. The name says nothing, so I am renaming it `Yyrq`, the pinyin initials of 营业日期, which matches the existing doc comment. The parameter getter `U810F` becomes `CxfaGet`. The query form's `OldDateQyery` gets its spelling fixed to `OldDateQuery`. All three are pure renames: the values, the SQL and the date-range logic stay as they are.

The callers are spread across several files: the main form's status label, the business query form's load, the cash journal form, the front-desk checkout form, Systemp's own initialisers and the settings class. Each has to switch to the new names. The compiler will catch any missed reference to a public static member.

It will not catch the string lookup in the tests in this file. They invoke the form's private method through `Helpers.Call(frm, "OldDateQyery")`, which looks the method up by a string name. That string has to become "OldDateQuery", or the test fails at runtime rather than at build time. It is worth searching the project for other string-based lookups of these names. The same test file reads `Systemp.gamedne` to build the inserted HY_ZBR and HY_ZBY rows, and the journal test compares that value with the saved 日期 column. Both need the new field name. The TeaHouseTests settings snapshot uses a method group of `U810F` and needs updating too.

The assertions themselves stay the same. The date-range test should still return IDs 990003 and 990004 for the daily table and 990003 for the monthly one. The journal row should still record the business date, source, bill text, operator, department and debit. If both tests pass unchanged, the rename has not altered behaviour.